The Load handler on ConfirmSendReceiptControl is named SendReceiptControl_Load, which doesn't match the control's name. That makes it confusing to find and maintain. Separately, the EncoderFallbackException handler reads ex.CharUnknown into a discard for no reason. Both should be cleaned up without changing behavior.

The control's designer sets Name to "ConfirmSendReceiptControl", but the Load event is wired to SendReceiptControl_Load, which is probably left over from an earlier name. I want the handler called ConfirmSendReceiptControl_Load so it matches the usual control-name-plus-event pattern. Renaming only the method would break the build, because the designer file subscribes by name. So the designer's `this.Load += new System.EventHandler(...)` line has to change in the same step. I should also search the project for any other reference to the old name.

In the send path, the catch for EncoderFallbackException binds ex only to assign ex.CharUnknown to a discard. That line probably exists just to silence an unused-variable warning. Catching the type without a variable gives the same result: the error box with MessageError_11630_InvalidCharactersContainedToSendData, then return false. A test should confirm that loading still runs the cast setup, and that invalid characters still show that message and return false.